PathCopyCommand and PathMoveCommand each carry their own copy of the "is the destination inside the source" check. The same logic already lives in the path guard. Three copies of one rule can drift apart, so the copy and move commands should share the single existing check and behave identically.

Right now PathCopyCommand computes Path.GetRelativePath from resolvedSource to destination. It treats the target as inside the source when the result is ".", or when it is not rooted, is not "..", and does not start with ".." plus the directory separator. When that holds, it throws the CopyDestinationInsideSource IOException. PathMoveCommand repeats this inline, and its comment only points back to the copy command. PathGuard already has a private IsInside(fullPath, fullBasePath) that starts with the same GetRelativePath call and the same "." test. I expect the rest of its condition matches too, but I still need to confirm that before relying on it.

I'll make IsInside internal and call it from both commands, passing the target first and the source as the base. The argument order matters, because swapping them would silently invert the check. The explanatory comment above the copy check can stay, since it still describes the rule.

Tests should cover these cases. The same folder and a child folder must be rejected. A parent folder, a sibling, a different drive, and a sibling whose name only starts with ".." must be accepted.